The host's `screen` dump can't show two things the new classroom tests need to check. It doesn't say when an image is drawn with a grey material. It shows nothing for animators, so a student's wake-up animation or an active animator flag never appears. Without these, the tests can't confirm from the screen output that a student woke up or that something is greyed out.

Right now `Print` walks the active objects and reports a line for each component that shows something. Visible text gets a line. Toggles get a line. An Image gets a line only when its fillAmount is below 1 or its color isn't white. A plain white Image with a grey material is skipped entirely, and Animators aren't matched at all. I'll add a small `IsGrey` helper that checks whether the material is non-null and its name ends in "Grey". The Image case will match on that too and append " grey" after the tint. I'll also fold the duplicated `Tint(image.color)` into one expression, keeping the fill vs image wording the same.

For animators, the host's fake Animator probably exposes `playedState` and a `bools` map, since the rules tests read `wakeUpEffect.playedState`. I'll report an animator only when it has played a state or has a true bool. The line is the played state followed by the true bool keys, with a null state filtered out so nothing prints "null". This needs `System.Linq`. Tests should cover a grey-material white image appearing with " grey", and an animator line listing "wakeUp".